Several UI test classes each define their own private helper for reading the text of a named on-screen label. SteamTests has an Alert helper for the modal alert title, and other test classes have their own Text helpers. These copies are nearly identical but not quite: some read the text component on the object itself, others search its children as well. The duplication is noise, and the inconsistency means a label can read differently depending on which test class asks. Tests should read label text one consistent way, without each class redefining it.

Right now SteamTests has a static Alert() that finds "ModalAlertPanel._titleText" through Player.Find and returns the text of the TMP_Text component on that object. SetupTests has a Text(name) built the same way with GetComponent. MenuTests and SimulationTests each have a Text(name) that uses GetComponentInChildren<TMP_Text>. So there are four private copies of one lookup, and two of them behave a little differently. Alert is also a poor name: it hides the path it reads, and it is the only helper tied to one fixed object.

I'll put one static Text(name) on GameRun, since every one of these tests already works through a GameRun. Then I'll delete the local helpers and call GameRun.Text at each assertion. In SteamTests that means the three checks on the alert title: the short-title warning, which is compared to LocalizationSystem.Localize("menu_ws_item_title_short_h"), and the two "Submitted" checks. These will now pass the full "ModalAlertPanel._titleText" path. I prefer this over keeping Alert as a thin wrapper, because the path in plain sight at the call site matches how the other tests name their labels. A static method fits better than an instance method because the lookup needs nothing from a particular run.

The one real choice is GetComponent versus GetComponentInChildren. GetComponentInChildren checks the object itself first and then its children. That probably makes it the safe common behaviour: the labels SteamTests and SetupTests read directly should resolve the same way, and the MenuTests and SimulationTests labels that may keep their text on a child still work. It is worth checking that no object has a different TMP_Text on a child that would now be picked up instead. No new test is needed, because the existing assertions on titles, headers and counts pin the behaviour down. They must all still pass unchanged, in both English and German.